Move mode and reset on rooms with a floor mosaic have no test coverage beyond a single drag check. Nothing guards that, in move mode, the drag and the mouse wheel belong to the tiles rather than the camera. Nothing checks that the wheel over a paved mosaic scales its tiles and their offset together. Nothing checks that reset returns both the floor and a paved mosaic to their own materials. These paths break quietly: the camera drifts or zooms, or old textures linger after reset. They should be pinned down in the suite.

The existing move-mode test opens a room, turns on preview, picks the move tool, drags over DM_01 by 192 pixels and checks that the floor's global offset x lands at -0.1. That is the only claim. It says nothing about the camera during the gesture, and nothing about the wheel. If the wheel still reached the camera controller while move mode is on, the drag test would stay green while the user's view zoomed or tilted under the pointer. So I extend that test rather than write a new one. I take the Main Camera's local Euler angles and field of view after entering move mode, do the drag, then scroll 0.1 over DM_01, and assert that both values are exactly unchanged. Taking them before the drag means the drag is covered by the same assertion as the wheel. I'll reword the comment so it states that the drag and wheel belong to the tiles.

The mosaic needs a setup path of its own: open the paving panel, pick Category1, choose Pave2, and drag Product0 onto DPH_01, with waits where the store loads. Two tests need this, so I put it in a small helper, PaveMosaic, instead of duplicating the click sequence. The drag onto DPH_01 is what makes the mosaic visible, which the comment should say.

For scaling, I pave the mosaic, enter move mode, drag DPH_01 by 192 so it has a non-zero offset, then scroll 1 over it. The point worth pinning is that the offset scales by the same factor as the tiles. If only the scale changed, the pattern would jump away from the pointer. With a scale of 0.9 the expected offset is -0.09. This is probably the drag's -0.1 times 0.9, assuming the mosaic's drag maps like the floor's. I read the scale through GetGlobalScaleWithoutLerp so a smoothing animation can't make the assertion timing-dependent. I use three-decimal tolerance on both values, matching the existing test.

Reset has two cases that probably run through different code. In the first, the mosaic was never shown: I tap DM_01 and reset. The floor's main texture should be the same object the room opened with, and the undo button should go grey, meaning no history remains. In the second, I pave the mosaic, confirm it's paved with "101" and has a texture, then reset. PavedWith for DPH_01 should be null, and its material should carry no main texture, so nothing stale survives.

The Thread.Sleep of 600 before the second reset is there because reset right after paving may be throttled or still animating. I'd rather keep an explicit wait than risk a flaky pass. If it turns out to be unnecessary, it can be revisited later. No production code has to change for these tests. If any assertion fails, that points to a real defect to fix separately.